The `Screen` test helper does more than the tests need. It copies every validation error into an `Errors` dictionary and records the can-next flag in `CanGoNext`, and it imports the `StandInServer` namespace. Probably nothing reads any of these. The helper should only resolve its outcome when the page moves on or fails, so readers are not misled about what the tests check.

Right now `Screen` implements `ViewControllerInterface` and does two jobs. It resolves a `TaskCompletionSource` with "next" from `NextPageReady` or with the event args from `PageError`. It also keeps state: `ValidateError` replaces `Errors` with a copy of `args.ErrorDic`, and `CanNext` stores `args.CanNext` in the public `CanGoNext` field. If no test asserts on those fields, they are dead weight, and they suggest the suite checks validation when it probably does not. I will empty both handlers rather than leave the recording "just in case". The interface still requires the methods, but state that nobody reads only invites drift. I will also drop the `FenlaRex.StandInServer` using. Before that I still need to confirm nothing in this file resolves a type from that namespace.

The main risk is another test reading `screen.Errors` or `screen.CanGoNext`. I still need to search the test project for those, although the build would catch any use. The outcome path must stay the same. A test should pin that `NextPageReady` yields "next", and that `PageError` yields the same `PageErrorEventArgs` instance that was raised.